The stone shop never asks the player's age. Tapping the header's stone "+" opens the product list straight away, because the age popup answers "20 or older" by itself. As a result, the under-16 and 16-19 spending limits never apply, and a young player is never asked for a parent's consent.

The shop should show its age check first. Under 16 should ask for a parent's or guardian's consent. Each age group should be held to its own monthly limit. The tests should describe this flow rather than the shortcut.

Today the tests treat the stone "+" as the door to the shop. The OpenShop step taps MainMenu.OnClickStonePlus and then expects PopupShopList. The only age-group rule test stores 5000 NTD of purchases this month and checks two things: the list still appears, and shopAgeType ends up 3. That test only proves the client quietly picks the adult group, whose 30000 limit is far away. The under-16 (1500) and 16-19 (4500) limits are never reached through the UI, and neither is the consent step. Once the age popup really asks, every test that walks into the shop stops at PopupShopAgeCheck instead of the list.

I want the steps to mirror the two taps a player makes. The first is asking: the stone "+" tap plus a wait. The second is answering: tapping PopupShopAgeCheck.AgeSelectBtn with the group number, which is 1 for under 16, 2 for 16-19 and 3 for 20 or older. I keep OpenShop as those two steps with group 3. That way the tests that only need an adult's shop, such as the buy-the-first-product flows, keep working without edits. I prefer this to folding an age into every caller, because the rule test needs to stop between the question and the answer and take screens there.

The job test follows a chain from the cube shortage popup to its shop button. That button now lands on the age check, so its last screen should expect PopupShopAgeCheck, not the list. The gacha test in another file shows the same thing from the stone-shortage popup, so it closes PopupShopAgeCheck instead of PopupShopList. Any other test that expects the list right after the "+" or a shortage popup probably needs a look too.

The rule test becomes the heart of this work. I store 4000 NTD of purchases this month. That amount sits past the under-16 limit of 1500. Under the 16-19 limit of 4500 it still leaves room for the 330 NTD product, but not for the 990 NTD one. One run then covers three paths.

First, choosing under 16 shows the consent message in PopupCommonCustomeMessage. Its left button, OnClickNo, should leave no popups at all. Second, asking again, choosing under 16 and tapping OnClickYes goes on to shop/top for the under-16 group. Its overFlg should produce the "reached this month's spending limit" message, and PopupShopList must not appear on that screen. Third, after closing that message, choosing 16-19 should show the list. Tapping the fourth item, the 990 NTD product, should only warn that the purchase would pass the limit, since purchaseStatus 1 is a warning and not a sale.

The first screen also pins the age popup's title, "Age check", so the test fails if the popup is skipped again. At the end, the saved player should record shopAgeType 2, the last group chosen. Its settlements should be empty, proving the warning started no purchase. I rename the test to say what it now covers: under 16 needs parental consent, and each age group has its own monthly limit. I also update the header comment to speak of age groups in the plural.